The shake calls in the stage scripts spell out the generic type argument on DOTween's Play, as in Play<Sequence>() and Play<Tweener>(). That is noise the compiler can infer. The calls should read as plain Play(), with each shake behaving exactly as before.

In the Stage10 sequence, two DOShakePosition tweens on monban are appended to one Sequence, each followed by Play<Sequence>(). Play is a generic extension whose type parameter the compiler infers from the receiver. The explicit argument only repeats what Append already returns. The same pattern shows up in Stage11, where Play<Sequence>() follows a one-shake sequence, and in Stage1, where Play<Tweener>() follows a bare shake. I'm dropping the type argument in all three places rather than rewriting the sequences. Restructuring them, for example by calling Play once after both appends, would be a real behaviour change and is out of scope here.

The calls resolve to the same overload, so the shake timings and parameters should not change. That includes the 1.5 s and 0.5 s shakes in Stage10 and the unawaited shake in Stage11. The main thing to confirm is that each edited file still compiles. A playthrough of these stages should show the shakes looking unchanged.